The equipment-slot loop in TowerBagItemSlot is hard to follow because its locals carry meaningless names: num2 for the slot position, num3 for the equipment item id, and component for the equip icon sprite. The code indexes the equipped-info map by slot position rather than item id, so a reader who confuses the two can easily break it. I want these variables to have descriptive names so the slot/id distinction is obvious. Rendering, slot limits and state-sprite choices must stay exactly as they are. This is a readability cleanup only.

Right now the loop goes over GetTowerEquipList(card.ResID, card.EnhanceLevel + 1). It keeps a ushort counter, num2, that indexes the child slots under go_equipment and stops once that counter reaches childCount. Inside each slot it fetches two sprites, "Equip" (bound to the local component) and "State" (bound to sprite), and hides both to start. When GetTowerEquipedInfo returns a map for the card's InstanceID, it handles a positive item id num3 by looking up the map with num2. An equipped entry shows the item icon. With no equipped entry, it shows the state mark: "interface_090" when the item's dwUseLevel exceeds card.Level, and it hides the mark again when the item is missing from the bag and either can't be composed or costs more than the player's Money. A zero id shows "equipment_icon_02". The counter then goes up by one.

The trouble is the names, not the behaviour. TryGetValue is called with num2 while the surrounding expressions all pass num3, so num2 and num3 are easy to swap. A comment already warns that the map is keyed by slot index and not item id. With generic names, that comment is the only thing protecting the code. If the names say which is which, the code carries the warning itself. The local component says nothing about what it holds, and it sits right next to another UISprite called sprite.

I'm going to rename num2 to slotIndex, num3 to equipId, and component to equipIcon. I'll also update the comment that mentions num2. I thought about renaming sprite to something like stateIcon as well, but I'm keeping this change narrow. sprite is at least readable, and the "State" lookup beside it explains its role. I'm also not restructuring the repeated GetTowerEquipList and GetTowerEquipedInfo calls into cached locals. That could change evaluation counts if those getters have side effects, and the goal here is to have zero behavioural difference.

A few details have to carry over unchanged. slotIndex stays a ushort, because TryGetValue on the equipped-info map probably expects that key type. The explicit (ushort) cast on the increment has to remain. The break on childCount and the equipId > 0 check must read the same as before, and every use of the old names has to be replaced so nothing still refers to the old identifiers. The foreach type stays ushort too, since ItemCell, GetItemConfig, GetItemFromBag and ItemCanCompose all receive it the same way they did.

The related edits in TowerCard and SkillButtonItemSlot are the same kind of work, replacing num, flag, component and b with meaningful names. Some of those also drop redundant float casts. Nothing else in this file seems to depend on these locals, because they're all scoped to the loop or the block that encloses it.

Testing is mainly about showing nothing changed. A check should place a card with more list entries than go_equipment children and confirm the extras are dropped. It should confirm that an equipped slot shows the icon for the equipId at that position, and that the equipped map is still looked up by position and not by id. It should confirm that a zero id shows "equipment_icon_02". It should also confirm the state mark logic, including "interface_090" when the use level is above card.Level, and the hiding when the item isn't in the bag and can't be composed or afforded.